On narrow screens such as phones in portrait, the infinite-scroll play view always pins the playhead at a fixed quarter of the screen's width and draws the strip at the scale it already has. When the space left of the playhead is smaller than a measure, the player can't see the measure they are in. The layout should move the playhead right and shrink the strip as far as needed, so that a full measure fits before the playhead.

Right now ScrollToBeat puts the strip at Screen.width * PlayheadShare minus the beat's position times _scale. ShowPlayhead then draws the line at that position. Nothing looks at how wide the measures are. On a wide screen, a quarter of the width is plenty. On a narrow one, the widest measure can be wider than that space, so part of it is cut off. I want to work out the layout once per attempt, not on every scroll. So in OnAttemptBeginning I take the widest measure from grader.Engraver's Outline.MeasureSlices. If the engraver, the outline or the slice list is missing or empty, I fall back to zero. I hand that width, the screen width and the minimum playhead position to a shared helper, StripFrame.NarrowPlay, which lives under IZ.Core.Utils. It returns the scale and the playhead x, and I store them in _scale and a new _playheadX. Then ScrollToBeat uses _playheadX in place of the fixed share. I'm putting the math in a pure helper rather than inline because it has to be testable without Unity's Screen.

PlayheadShare now means a lower bound on the playhead position, not a fixed one, and its doc comment needs to say so. Tests on NarrowPlay should check three things. A zero or small widest measure should leave the scale at 1 and the playhead at the share. A measure wider than the share should push the playhead right. A measure wider than the screen can hold should also shrink the scale. I still need to check that ShowPlayhead draws at the same x, and that the engraver's renderers stay correct when containers are redrawn.